The test host's screen listing and click commands treat HUD parts that the game has slid off screen as visible and pressable. Examples are the Begin Wave button on the title screen, and a tower card while no placeable tile is chosen. Tests can therefore click things a player could never reach. The listing and clicks should match what is actually on the 1920x1080 screen, and a test should lock that in.

Today the tower-cost test plays stage s2 and reads "screen" straight away, expecting "cost_text: 10" and "cost_text: 15". Once off-screen UI is excluded, the tower pane stays below the bottom edge until a placeable tile is picked. So the test must first click the tile at 4 -1 and wait, probably 20 frames, for the pane to slide up before the costs show. Other tests need longer waits for the same reason, such as the stats menu flying in and the account popup. The back-button check moves to the shop, where that button actually slides in.

I'm also adding a test that pins the rule from both sides. On the title scene, after a wait, the screen listing must not contain wave_begin_button. In s2, I click the tile at 3 -2, wait, then click "card_view(Clone)". The host should report "[host] not on screen: card_view(Clone)". No IsTower should exist afterwards, and the dollar count should be unchanged. This only holds if 3 -2 leaves the pane hidden, which I should confirm.